Numeric report fields, such as the value in field 9 that decides whether a size line is written, are read through several different configuration-reader routines across the report builders. The same kind of text can therefore be read differently from one report section to another, and the number-reading code is tied to the configuration reader even though these are field values, not settings. I want all of these fields read one consistent way, taking the number at the start of the text. Optional report sections should also be checked against the INI settings the same way everywhere.

In this builder, dPCMFibre comes from pFields(9). The code passes the field through ConfigFileReader.ParseValue, converts it with CDbl, then CShort, and keeps it only if it is above 5 and below 20. An empty field skips the conversion. Any error is swallowed by On Error Resume Next, so the -1 default stays and fails the range test. The other builders do the same thing with ParseValue, CleanNumberText, ReadValue, NormalizeNumber, ParseSize, ParseNumber or LookupScore, so the same input text probably gives different results from one section to the next. The optional sections here also call ReportHelpers.CheckOption, while the INI-backed check I want to use everywhere is CheckIniOption.

I am routing every numeric read through one helper, AsbestosReportTools.ReportHelpers.ParseLeadingNumber, and I am using the fully qualified name. Another fix would be to make one of the existing ConfigFileReader methods the standard, but that keeps field parsing tied to the config reader, and their names suggest each one does something different. I am keeping the CDbl and CShort wrapping, the error trapping and the exclusive bounds exactly as they are. That way CShort's banker's rounding still applies, 19.6 still rounds to 20 and is dropped, and a parse failure still leaves -1. In the three option checks, only the called routine changes; the pFields(24) conditions stay as they are. The comment that says "CheckOption" probably needs updating to match.

Tests should cover field 9 with "7.6" giving "8", "19.6" giving nothing, and an empty field leaving pTable unset. They should also cover text with trailing characters after the number, since that is where a leading-number parser would differ from the old paths. For the option checks, a test should confirm that each section runs only when the INI option is set, and that the pFields(24) exclusion still applies when it is.